In ShanGameState, several loops over player identifiers use the generic loop variable name "item". Examples are the loop that stops countdowns for players who have already shown their cards, the loop that sets the card count after dealing, and the loop that maps seat indices to players. With that name, a reader has to trace each collection back to learn that the values are player IDs and not cards or seat indices. I want these loops to say plainly that they iterate player IDs, with no change in behaviour.

Three foreach loops in ShanGameState name their variable "item". The first walks listPlayerIdShowed and calls shanPlayerManager.stopCountDownByPlayerId. The second walks the keys of mapPlayerAndPosCard and calls shanDistributeCard.setCountCardUser with a count of 2. The third walks the keys of mapPlayerPosCard, looks up each seat through getSeatIndexByPlayerId, and adds the pair to mapIndexPlayer. In every case the values are player IDs. This is clearest in the third loop, where the same int appears next to seatIndex. A reader could easily take "item" for a card or a seat index.

The fix is to rename the loop variable to playerId in each of these loops, which matches the names of two of the three methods it is passed to. I'm only renaming locals whose scope is the loop body, so no signatures, collections or call targets change. I considered broader cleanups, such as renaming the dictionaries or folding these loops into helpers, but that would widen the change for no gain in clarity. I'll leave the remaining variables as they are.

The main edge case is a name collision. A local called playerId declared in an enclosing scope of any of these methods would make the C# compiler reject the shadowing, so I need to check each method for an existing playerId local or parameter before renaming. Nothing outside this file refers to these loop variables. Behaviour should be identical, so no new test is needed beyond confirming that the project compiles and that dealing, countdown stopping and seat mapping still behave as before.